In btnReadEnableDisable, the local flag that decides whether the Read button is enabled is named with a leading underscore. That is the style used for fields such as _isSelected, so a reader can mistake the local for class state. The local should follow local-variable naming, with no change in behavior.

The method builds up a local boolean, currently named _enable, starting from true. When devList.Info.configWithFirmware is set, it clears the flag if the running firmware is "Bootloader". If chkBootRead is unchecked, it also clears the flag when altImg contains "Invalid". It then ANDs in the field _isSelected and assigns the result to btnRead.Enabled. Finally, if the flag is still set on a dual-image device, it sets a status message. The trouble is that _enable and _isSelected look alike, yet one is a local and the other is a field. Anyone scanning the method may assume both are state kept across calls.

I'll rename the local to enable and leave the logic untouched. I don't rename the field or restructure the expression, so the change stays purely cosmetic. The local is declared and used only inside this method, so no other code is affected. There's nothing new to test. The existing Read-button enable rules for the bootloader, invalid alternate image and selection cases should behave exactly as before.